Several end-of-round and fight behaviours are broken. In the storm ultimate, releasing the stick should lower the bow back to the idle hand. A new best score should show the new-highscore notice on the game-over screen. Pressing "never" on the rate-us panel should close it. Players see stale or stuck UI in each case.

The fight tests already cover the storm, where each touch fires at once with no cooldown, and they count three shotSound plays. They do not check the hand afterwards. The release path during the ultimate probably skips whatever swaps back to IdleHand, so the drawn bow stays up. On the game-over screen the tests check the highscore pref and the leaderboard write, but not that NewHighscore becomes visible. They check that RatePanel is shown, but never press RateNever. I suspect that button's handler saves the choice but does not hide the panel.

The fixes belong in the controller and UI scripts. Related rules change alongside them: the last frost arrow now starts the bow cooldown, and spawning keeps a pause after each monster past score 76. In this file I pin each visible outcome. IdleHand must be shown right after the storm releases. NewHighscore must be shown when kills sets the record. RatePanel must be hidden after pressing RateNever and waiting 0.1. ShopTip and the interstitial ad must still follow.